Converting dynamic viscosity from kilograms-force second per square metre to poundals-hour per square foot gives the wrong value. It returns the pounds-per-foot-hour figure as if the two units were equal, which they are not. The result should be correct, consistently with the sibling viscosity classes.

Right now ToPoundalsHourPerFootSquared passes the output of ToPoundsPerFootHour through the RadiansPerSecond.Ⴅ formatting wrapper. Some of the sibling classes' comments say a poundal-hour per square foot "equals a pound per foot-hour", but that is wrong. A poundal is one lb·ft/s², so one poundal-hour per square foot is 3600 pound per foot-second. The correct value is therefore the pounds-per-foot-second result divided by 3600. Pounds per foot-hour is probably the pounds-per-foot-second figure scaled up by 3600, so the current output is likely off by a large factor in the opposite direction.

I'll compute from ToPoundsPerFootSecond and divide by the seconds in one hour through the Divide helper. I'll keep the Ⴅ call with its 547 and (char)576 arguments unchanged, since its role is unclear. Routing through ToPoundsPerFootHour and then correcting it would pile on another rounded, formatted step. Divide and a SecondsInOneHour constant need checking to confirm they exist. Every other viscosity class's ToPoundalsHourPerFootSquared needs the same correction. A test should pin down that an input equal to 3600 lb/(ft·s) gives 1 poundal-hour per square foot, across a couple of format settings.